The ExTextBox control lets text be pasted even when pasting is supposed to be turned off. It also swallows key-press events on its early-exit paths, so subscribers to KeyPress never see control characters or rejected keys. Paste should honour its setting, and KeyPress should always be raised.

In WndProc, the 0x302 case (WM_PASTE) goes straight into the clipboard handling whenever a paste message arrives. If m_isUpper is false, it reads the clipboard's "Text" data. There is an m_isPaste field, but this path never checks it, so paste goes through regardless. I'll add a check at the very top of that case that returns without processing when m_isPaste is false. Returning early also skips base.WndProc, so the default paste does not happen either. That seems to be what the setting means.

OnKeyPress has several early returns: for control characters, a disallowed space, a disallowed comma, and a non-hankaku character. Each returns before base.OnKeyPress runs, so the KeyPress event never fires for those keys. I'll call base.OnKeyPress(e) before each return, keeping e.Handled as each branch sets it, so listeners see the event and can tell whether the key was rejected. A test should cover two things: with paste disabled, a WM_PASTE leaves the text unchanged; and a subscribed KeyPress handler fires for a rejected comma, with Handled set to true.